The Draw Horizontal Line and Draw Vertical Line buttons on the Home ribbon look the same to whatever handles their clicks: nothing on them says which orientation they stand for. Line drawing should know whether a horizontal or a vertical line was requested.

In this designer code, btnDrawHorizontalLine and btnDrawVerticalLine get only a Name and a Text, and so do btnDrawLine and btnErasor. A shared click handler probably can't tell the two line buttons apart without matching on names or captions. Captions are display text and may change or be translated, so they are a poor thing to key on. The button Tag already looks like the natural place for this, so I set it to "DATA=horizontal;" and "DATA=vertical;". That key=value form with a trailing semicolon can probably be parsed the same way other tagged commands are, but I still need to check that the consuming code parses it in that form.

btnDrawLine and btnErasor keep no Tag. Whatever reads the tag has to cope with a missing one. A test should click each button and check that the handler receives "horizontal" or "vertical" as expected. It should also check that buttons without a tag are left alone.